When the menu is open and the user presses Tab, it closes, but keyboard focus ends up nowhere useful. It does not move to the next control and does not return to the trigger, so it drops to the page when the panel disappears. There is a second problem: after one Tab exit, opening the menu again stops arrows, Space, Home and End from being held back, so they scroll the page. Tab should close the menu and put focus back on the trigger, and every opening should handle keys the same way as the first.

Today the panel's keydown carries a prevent-default flag bound to !_tabSaindo, and that flag is fixed at render time. _tabSaindo is meant to be set when Tab is pressed in the panel, so that Tab can leave. Because the value is decided at render, the Tab keydown that sets it has already had its default stopped. AoTeclarPainel then calls Fechar(devolverFoco: false) in both the empty-menu branch and the normal switch. Focus was on an entry inside the panel, the panel goes away, and focus falls to the page. Nothing ever clears _tabSaindo either, so the next render of a reopened menu has prevent-default off, and the arrow keys scroll again.

I can't make prevent-default depend on which key is pressed, because Blazor decides it before the handler runs. A script hook could move focus to the next tabbable element, but that is more than this fix needs. The predictable choice is to accept that Tab is stopped like the other keys and close with devolverFoco: true. Focus goes back to the trigger, the way Escape already does. From there the user can press Tab again to move on. I'll update the comments on the field and on the prevent-default attribute, which currently say Tab is left alone, so they describe this.

To stop the stale flag from carrying over, I reset _tabSaindo to false whenever the menu opens. There are two ways in: Alternar (click, Enter, Space), after its early return when closing, and the arrow-key opening path, after its early return when the key isn't an arrow or the menu is already open. Both need the reset. The branch for a menu with no enabled entries must also return focus on Tab, or it keeps the old bug.

Tests should check three things. Tab in an open menu closes it and focuses the trigger, with and without enabled entries. After a Tab close and a reopen by click or by ArrowUp/ArrowDown, the panel's keydown prevent-default is on again. Escape behaviour stays as it is. Other tests or docs that expect Tab to move focus onward probably need a look too.